Branch and firm numbers are wrapped in extra string conversions before being bound or quoted. This hides how a missing value is handled and may keep the DBNull fallback from applying. Pass the values straight through so a missing value reliably binds as NULL.

Here the branchcode parameter is built from Convert.ToString(loLdcommon.gcBranchcode) before the ?? DBNull.Value fallback. If the value reaches Convert.ToString through its object overload, a null comes back as an empty string, so the fallback never fires. The firmnumber parameter beside it is already bound directly. gcBranchcode and gcFirmnumber are probably typed as strings, which makes the conversion redundant at best. At worst it quietly changes null into "". I'll drop the wrapper so branchcode is bound exactly like firmnumber and clientcode.

I'll make the same change everywhere the pattern appears. That includes the array-bound Enumerable.Repeat calls for the firm number and the quote-escaping code, which can then use gcFirmnumber?.Replace directly. That code only compiles if the fields really are strings, so the field declarations still need a check. A test should pin down two things. A null branch code should bind as DBNull.Value, not an empty string. A non-null code should bind the same text as before, so the query still returns the same rows.